The fluid classes nested in CDriverFluidi share the same surface: ListaFluidi, NFluidi, NomeFile, IdDescrizione, FluidoFast, IdFluido and Carica. Yet this class cannot be handled through the common IDriverFluidi.IFluido contract, so callers have to know the concrete type. Its Carica also never reports success, because it returns False even after a row is found and the data is loaded. Callers should be able to use any fluid through the shared interface, and Carica should return True when loading actually happened, so the save and load round trip can be checked.

Right now the public members of this class (the default ListaFluidi indexer, the read-only NFluidi, NomeFile, IdDescrizione, FluidoFast, IdFluido and Carica) are plain members with no link to Common.IDriverFluidi.IFluido. Nothing can reach them through that interface. Carica gets the database with TrovaDB(c_CategoriaDB, IndexDB, ""). Per its comment, with no database or open connection it reads nothing and leaves the current values alone. Otherwise it reads the record and calls InizializzaDati inside the If block, then closes the reader. The function's return value is never assigned anywhere, so it always comes back False. A caller that checks the result cannot tell a successful load from a missing record.

I'm adding explicit Implements clauses to each of these members, fully qualified as Common.IDriverFluidi.IFluido. The member names stay the same, so existing callers are unaffected. The sibling fluid classes get the same treatment in their own files. The class declaration itself must carry Implements Common.IDriverFluidi.IFluido, and I still need to check where this class's header lives so I can add that.

For Carica I set the return to True only inside the branch that found the row and ran InizializzaDati. I considered returning True unconditionally at the end, as the other fluid classes appear to do, but here the no-database and no-row paths should still return False. Those paths leave the old values untouched, and the result should say so.

A test should save a fluid, then load it back by NomeFile through an IFluido reference and assert that Carica returns True and the fields match. A second case with an unknown NomeFile should confirm that Carica returns False and the previous values are unchanged.